Loading the legacy product wizard selection criteria fails or returns wrong results. The select statement is built from the Column enum names without any quoting. One of those names, Option, is a reserved word in SQL Server, so it is not read as a column. The query must treat every name as a plain column so the criteria list loads.

The static sql string joins Enum.GetNames(typeof(Column)) with commas and drops the result into "select {0} from [ProductWizardSelectionCriteria]". The comment above it says that Option and Part go into the query unchanged. Option is a keyword in T-SQL, so a bare Option in the select list breaks parsing or is misread. GetList probably then fails for every caller. Part may or may not be reserved, but there is no reason to treat names differently.

I could rename the enum member or special-case Option. Bracketing every name is simpler, and it holds up if members are added later. The enum names probably also index the reader's columns, so renaming would ripple. I'll project each name through Select to "[" + n + "]". That needs System.Linq, which I should confirm is imported. Bracketing doesn't change the column order, so ordinal reads stay valid. I'll also update the comment. A test should check that the generated string contains [Option] and that GetList runs against the table.